The site matrix code refers to the same retrieve-status and spot-association values by different spellings in different files. This file still uses the old all-caps member names, while a neighbouring file already compares against names such as NotAssociated and AssociatedInGroup. Both cannot match a single enum definition, so the project does not build cleanly. All callers should use one consistent PascalCase naming for these enum members. Behaviour must not change: the sync pass should request and wait for the same data, and spot flags should come out the same.

The sync pass in this file polls a series of RetrieveStatus objects with TrySynchronize(RETRIEVE_TIMEOUT) and branches on the result. A not-retrieved status sets isModelUnsynced and fires a request such as GetAllOnlineSiteMatrix, GetSiteMatrixSpotSetting, GetFullScreenModeStatus or GetAllCameraList. A retrieving status marks the model unsynced without sending a request, and in the video-view loop it also sets isUpdatingVideoView. Everything past the table itself waits until the table is retrieved. Further down, the spot-setting handler resets every SiteMatrixSpotAssociationStatus cell to "no association". It then marks a cell as current group when the setting's GroupID equals m_groupId, or as other group when the cell is still unassociated. All of this is written against the old all-caps members: NOT_RETRIEVED, RETRIEVING, RETRIEVED, PRIOR_NOT_RETRIEVED, NO_ASSOCIATION, CURRENT_GROUP_ASSOCIATED and OTHER_GROUP_ASSOCIATED.

The problem is inconsistency, not logic. Another file in the same namespace compares SpotAssociationStatus against NotAssociated and AssociatedInGroup. That file is itself moving to None and ThisGroup, and nearby code is going from EventStatus.NO_EVENT to Normal and from UserOperation constants to PascalCase names. Whatever the enum definitions finally contain, one of these spellings fails to compile. I am settling on a single set: NotRetrieved, Retrieving, Retrieved and NotRetrievedPrior for RetrieveStatus.Status, and None, ThisGroup and OtherGroup for SpotAssociationStatus. Every reference then has to follow that set.

I am doing a straight rename instead of keeping the old names as extra enum members with the same underlying values. Duplicate members would let old callers compile, but the same state would then have two names. The spellings would keep drifting apart, which is exactly how the NotAssociated/NO_ASSOCIATION split probably arose. A compile error at each stale reference is the quickest way to find them all.

The ordering of the branches has to survive the rename. In the video-view loop, the prior case, now NotRetrievedPrior, is still tested before NotRetrieved. A view flagged by a server broadcast is still requested even while isUpdatingVideoView is already set, and a plain not-retrieved view still waits behind it. Likewise, ThisGroup must still win whenever any spot setting carries our group id. OtherGroup must only be assigned when the cell is still None, so the result does not depend on the order of the settings. I am only swapping identifiers, so these conditions and the surrounding lock order stay as they are.

Some things need a look beyond compilation. If any of these enum values are written out by name, for example through XML serialization, which is imported in a neighbouring file, or through ToString in log text, the stored or logged text changes. Old saved data might then no longer parse. I need to check whether RetrieveStatus.Status or SpotAssociationStatus is ever persisted or converted from strings before calling this purely cosmetic. Casts to and from int are unaffected as long as member order and values are unchanged in the definitions.

For tests, a clean build is the first check, since it catches every missed reference. Beyond that, a test of the spot-association computation should cover several cases. A monitor with no settings ends as None. A monitor with only foreign group ids ends as OtherGroup. A monitor whose settings include m_groupId ends as ThisGroup, whichever order the settings arrive in. For the sync pass, a test should show that NotRetrieved triggers exactly one request and marks the model unsynced, and that Retrieving only marks it unsynced. It should also show that a NotRetrievedPrior view is requested even when another view request is already in flight.